When a second login happens while the first login's preferences are still loading, the first login's handler can stamp the app version onto the newer user's preferences before those have loaded. Each login should only touch its own preferences, so that overlapping logins never mix one user's settings with another's. Also tidy up unused imports.

The LoggedIn handler is async. It assigns a new Preferences to the property, awaits Preferences.LoadOptions(), and then sets Preferences.SavedAppVersion. The raiser does not wait for the handler, so a second LoggedIn can fire during that await and replace the property. When the first handler resumes, it reads the property again and writes SavedAppVersion onto the second user's object, which has not finished loading. That second object's own load, once it finishes, would then overwrite the version. My fix is to keep the new instance in a local, publish it to the property, and then await and stamp through the local. Locking or cancelling the earlier load would be heavier and is not needed to stop the cross-write.

The rest of the handler (WorkoutHistory, EnableGo) still assigns shared state, and I leave that as it is. The Dtos, Analytics and Util usings look unused, so I am removing them. I still need to check that nothing later in the file depends on them. A test should fire two logins back to back and assert that each Preferences instance ends up with appVersionNumber only after its own load.